The pause screen has a home button that takes the player back to the start screen, and the saves are kept when it does. That button should go: pausing should only let the player see the current level's missions and resume through the ready-go countdown.

Today UIPauseController wires up two buttons in Awake. btnResume hides the panel and shows UIReadyGo's countdown. btnHome calls MyApplication.i.RestartToStart(), which returns to the start screen. The class comment relies on pauseGame having already saved before that happens. The wanted pause flow has no way out to the start screen, so I am removing the btnHome field, its listener in Awake, and the UIClickHomeBtn handler outright. Hiding the button object in the scene would leave dead wiring in the class.

Elsewhere, the scene or prefab that assigns btnHome probably still holds that reference and the button's GameObject. That needs a look, so the button is removed or hidden there and no orphaned control stays visible. Whether RestartToStart still has other callers also needs checking before anyone touches it. The class comment should drop the home sentence. A test should confirm that pause still shows the mission label and that resume still hides the panel and starts the countdown.